In the join dialog, choosing a bar in the adjacent-bar dropdown saves the wrong bar. The pick is resolved against the continuous-bar list, not the adjacent bars held under the continuous bar. The saved adjacent bar should be the one the user actually picked.

The "adjLst" branch reads adjLstCb.SelectedIndex and then casts list[indexAdjLst] to Ename. That index belongs to the adjacent-bar combo box, but list holds the continuous bars (the "contLst" branch uses list with contLstCb's index, which is correct). So the adjacent bar written to *FRONT*/JOIN/ADJ is whatever continuous bar sits at that position. This can also fall past the end of list if there are more adjacent bars than continuous ones. The comment in the contLst branch even describes this wrong lookup as intended, so that comment is misleading.

The fix is to index adjList, which probably backs adjLstCb's items and holds the bars stored under the continuous bar. I'll move the comment so it describes the adjLst lookup correctly and drop it from the contLst branch. I still need to confirm adjList is filled in the same order as the combo items. A test should select the nth adjacent bar and check that cfgSet receives adjList[n], not list[n].